The font-table parsing code is cluttered with casts that do nothing, such as casting a UInt16 read to int or a short to double before dividing by a double. They make the code harder to read. We want them gone without changing any parsed or written values.

In the coverage table, the format 1 and format 2 paths wrap reader.ReadUInt16 in an explicit int cast. This happens both when passing the count to CheckCount and when using a glyph id as a dictionary key. ushort converts to int implicitly, so the cast is noise. The glyph parsing code has the same pattern: (int)(short) on coordinate deltas, (double)(short) on F2Dot14 values divided by 16384.0, and (short)(-1) passed to WriteInt16. In each case the inner conversion is the one that matters. The short reinterpretation must stay, because that is what makes the value signed. The outer widening happens implicitly, since short plus int gives int and short divided by double gives double.

I am dropping the redundant outer casts and the (short) cast on the -1 literal. Whether an explicit cast on a negative literal is needed probably depends on how WriteInt16 is declared, so I will check that before removing it. Existing tests on coverage lookups and composite transforms should still pass unchanged. Cases worth pinning down are negative deltas and negative scales.